When a player opens a beauty's skill page from the beauty screen and then taps return, the game goes back to the beauties' list, but the skill dialog stays open on top of it. Returning should leave the player on the list with the skill page closed. Nothing exercises this page end to end either: raising a skill with enough 精铁, being sent to where to get it when short, and putting the skill in use.

Today OnReturnClick in GirlSkillUI only calls PanelMgr.ShowPanel("GirlSelectUI", true). GirlSkillUI is evidently treated as a dialog by MainPanelMgr, since the test looks it up with GetDialog, so switching the main panel probably does not dismiss it. The panel switch happens, but the skill page lingers over the list. The fix I want is to call MainPanelMgr.Instance.HideDialog("GirlSkillUI", true) before showing GirlSelectUI. Closing it explicitly in the return handler is narrower than making ShowPanel close every open dialog, which could affect other screens that rely on dialogs surviving a panel change.

For the test I reuse the existing MainScreenSession and WinFirstBeauty helpers to reach 貂蝉's page through ButtonSkill. With no 精铁 (item 302), ButtonUpgrade should open the sourceWindow dialog, which I then close. Then I set the server actor's item 302 count to 10, clear BagMgr and re-query items so the client sees ten. A second upgrade should have the server take them, leaving GirlInfo.skillindex at 1 and the count at 0. I don't claim here exactly how much the next HaremSkill row costs; the test simply pins down that ten are consumed.

ButtonActive should make the label read 已启用 once the server responds, so I wait with Until rather than asserting immediately. Finally ButtonReturn must leave CurPanelName as GirlSelectUI, and GetDialog("GirlSkillUI") must be null. That last assertion is the one that catches the lingering dialog.